Splitting AV1 data into OBUs, and serializing a single OBU element, currently means calling static helpers on ObuUtility and passing the data in as an argument. Callers working with a DataSpan or an ObuElement want to call these operations directly on the value. That reads more naturally and matches how other codec helpers are used.

Today GetObuElements takes a DataSpan and reads it through a ByteSequenceReader. It produces a list of OBUs, each laid out as a header byte, a LEB128 length, then the payload. SerializeObuElement just forwards to obuElement.Serialize(). Both are plain static methods on an internal static class, so callers must write ObuUtility.GetObuElements(span). The class is already static and non-generic, so I only need to add `this` to the first parameter of each method. Existing call sites in the static form keep compiling, and nothing about the parsing or the empty-data case changes. The H.265 GetNalUnitsByType helper gets the same treatment, so the codec utilities stay consistent.

One thing I still need to check is whether any other extension method called GetObuElements or SerializeObuElement exists on DataSpan or ObuElement in scope, since that would make calls ambiguous. A test should call data.GetObuElements() on an empty span and expect an empty list. It should also round-trip an element through SerializeObuElement and GetObuElements.